The strategy map's mission controller does nothing yet: checking the player's strategy goal, showing the strategy-goal panel and the story-goal panel, and closing them all throw instead of working. Any caller that reaches these hits an exception. The goal panel should show the chosen goal's name, its deadline as a date, and the progress made since it was chosen, or a "none" label if no goal is set. The story panel should show the conquest target and its deadline while that timer runs. A goal that is met should be announced. A goal against a faction that has fallen should be announced and dropped. Both panels should slide in and out like the other menus.

Right now CheckMission, StrategyUIIn, HistoryUIIn and UIOut each throw NotImplementedException, and that is the only reason the file imports System. The controller has no fields for its panels or their texts. I have to add those: a RectTransform and name, limit and progress Text fields for the strategy goal, and a RectTransform with name and limit Text fields for the story goal. Then I wire them in the scene.

CheckMission reads Informations.Instance.strategyMission and stops if it is null. Some goals are aimed at a faction, and I am taking target 1 and 3 as those kinds, with targetCount as the faction id. If that faction's active flag is no longer 1, the goal can't be met. So I clear strategyMission and announce it with menu text 1941 plus the goal's name. If not, I ask mission.CheckSuccess() and announce a success with text 1940. I do not pay the reward here. The reward probably comes from the council at the month's start, so this check only reports. I order the checks so the fallen-faction case comes first, which means a dropped goal never reaches CheckSuccess. The dialogue comes from StrategyController's dialogueCtrl through EventShort, which the strategy map's other code probably also uses.

For the strategy panel, a null mission shows text 1842 as the name with empty limit and progress. Otherwise it shows the mission's name, its monthLimit formatted as a date, and strategyMissionCurrentCount. The story panel relies on towerHeavenTime. While it is above zero, the panel shows planet 40's name and the remaining time as a date. Otherwise it shows 1842 with an empty limit. The deadline format should match the advise panel. Text 1927 takes a year and a month, where the year is month/12 plus Informations.beginYear and the month is month%12, with 0 mapped to 12. I need to check the boundary: month 12 gives year+1 with month 12. That should match the convention the advise panel uses, so I should compare the two before I trust it.

For the slides I follow PersonnelUIController and the planet manage state. They place the panel off to the right, activate it, AnchorTo the center over 0.2 seconds and wait that long. Those use owner.bigMenuTransformRight and bigMenuTransformCenter. These panels are smaller, so I keep local positions of (0,0) and (1200,0) rather than borrow the big-menu ones. I put the slide-in in a shared private UIIn helper.

UIOut must cope with either panel being open, both, or neither. I record which ones are active, slide only those to the right, and wait 0.2 seconds once. Then I deactivate both. If neither is open, it returns at once with no wait, so callers can call it without checking.

Callers probably also need to call CheckMission after events that may settle a goal, such as a planet captured or a faction destroyed, and open the panels from the top bar. I still need to check those call sites. A test should cover these cases: a goal against an inactive faction gets cleared and announced with 1941, even if it would otherwise count as a success. A met goal gets announced and stays set. A null mission does nothing. MonthText turns a multiple of 12 into month 12 of the year month/12 plus beginYear. UIOut with no panel open returns without waiting.